Gmail sending in the mail component still goes through the COM wrapper, which requires every argument to be passed by reference and pulls in a separate S/MIME signature assembly that this file no longer needs. We want Gmail sends to use the managed Google sender library directly, with plain by-value calls. We also want the prepared send queue to be inspectable from inside the assembly, so the message list can be checked without actually sending. Behaviour for callers should stay the same.

Right now the Gmail path lazily builds an EGoogleSendCom.EGoogleSendClass the first time it is needed. It initialises it with InitCGmail, which takes the client id, secret, from address, access token, refresh token and expiration as ref locals. It then calls Send with a ref string holding each message's PrepareMimeMessage().ToString(). The ref locals exist only to satisfy the COM interop signatures. The using for E_SMIMESignature is probably left over and is not needed by this file. I want to replace the COM class with the managed EGoogleSend.CGMail, whose InitCGMail and Send take ordinary values. That lets me pass the strings and Expi straight through, and the extra interop layer goes away.

I am keeping the lazy construction and the existing try/catch blocks exactly as they are, and I am not changing how tokens are captured. The comment about a later refresh not reaching the sender unless ResetGoogle is called still applies: InitCGMail gets a snapshot of the token and expiry. So I leave that behaviour alone. The project references need to be updated to point at the managed assembly instead of the COM one, and the E_SMIMESignature reference needs checking before it is dropped from the project.

I am also exposing mMessages through an internal read-only property, Messages. Tests, or other code in the same assembly, can then check what SendMail queued (one message, cleared before each send) without reaching into private fields. A test should confirm that after SendMail prepares a message the queue has exactly one entry. It should also check that the Gmail path calls InitCGMail once and then Send once per queued message. That probably needs a fake or a test seam around the Gmail sender.